The right-border parameter of `InRangeHEX` is misspelled as `RigthBorder`. It shows up in IntelliSense and docs, and it breaks any caller that passes the argument by name with the correct spelling. Please fix the spelling so the public API reads correctly.

`InRangeHEX` takes `LeftBorder`, `RigthBorder` and `Element`. It parses each one with `Conversions.HexToUInt32` and checks whether the element lies between the two borders, inclusive. The only problem is the typo in the second parameter's name. I rename it to `RightBorder` and update its single use, where `TmpRBorder` is computed. I leave the method's logic, its other parameter names and the odd non-short-circuit `&` in the comparison alone, because this fix is only about the name.

Positional callers are unaffected. A caller in C# or VB that passed `RigthBorder:` by name would stop compiling after the rename. That is a source break, which probably suits the request, but I still need to search the project for named uses. A compiled caller that passes arguments by position keeps working. Any doc comment that mentions the old name should be checked. A test can call the method with the named argument `RightBorder:` and assert that an element equal to either border returns true.